In route-drawing mode there is no working way to begin a route: clicking the start button does nothing, because the button handles the click itself, so the route never starts. Once a route exists, the saved node list gives the end node the start's coordinates and reads the start from the wrong line group. Blue nodes can end up hidden behind other canvas elements, and "deselect all" leaves items selected. A left click on the start button should begin the route at its centre, node data should be correct, nodes should stay visible, and deselect should work.

Today the canvas only draws a route while isStartDrawRoute is true and isGoalDrawRoute is false, but nothing I can find in this mouse-down path ever sets isStartDrawRoute in response to the user. The start button sits on the canvas as _startPoint, and its thumb takes the left click itself, so that click never reaches the handlers that draw. The result is that route mode has no entry point. The main window now calls InitDrawRoute when it is built and again after ClearRoute, so the canvas is set up for a fresh route in both cases. That covers setup but not starting.

I am adding an else-if branch at the end of the existing mouse-down handling. It fires only when Operation is DrawRoute, isStartDrawRoute is still false, the click is a left click according to IsMouseLeftClick, and IsStartEndRoute reports that the cursor is on _startPoint. The branch sets isStartDrawRoute and puts StartDrawPoint at the button's centre, which is its Canvas left and top offset by RADIUS_NODE. It copies that into LastPoint and draws a zero-length segment into gGrpLine. It records that segment as currentLine and switches mouseState to Draw. Mouse moves then stretch this first segment and OnMouseDown adds the corners. I chose a handler that sees the event before the thumb does, so the button keeps its own behaviour elsewhere. A separate click handler on the button would have split route state across two places. The isStartDrawRoute == false guard stops a second click from restarting a route that is already in progress. ClearRoute resets both flags, so the next route can start again. I am also updating the flag comment so it says a click on the start button is what sets the first flag.

InitNodeInfo_List has two real bugs. It reads the start from gGrpNewLine.Children[0], but the route lives in gGrpLine, so the start should come from gGrpLine.Children[0]. That also removes the need for gGrpNewLine to hold anything. It then fills nDataEnd from start.X and start.Y, so the end node always repeats the start. It should use end, which is taken from the last segment of gGrpLine. I will update the summary to say gGrpLine must hold at least one segment whenever blue nodes exist.

Blue nodes drawn into gGrpBlueNode can end up under later children such as lines and buttons. Removing pBlueNode from Children and adding it back puts it last, so it draws on top. I will do this in the redraw routine that clears gGrpBlueNode and in the routine with the RightClick region that handles node clicks. Remove is harmless if the element is not present. DeselectAll is currently empty, so I will make it clear IsSelected on each DesignerItem in SelectedItems. Whether setting IsSelected changes SelectedItems while I am iterating over it still needs a look.

Tests should check that a left click on the start button in DrawRoute mode sets isStartDrawRoute. They should check that StartDrawPoint is the button centre and that gGrpLine gains one zero-length segment. A second click must not add another segment. Clicks outside the button, or a right click, must not start a route. After a route is drawn, InitNodeInfo_List should give the end node the last segment's end point. ClearRoute followed by InitDrawRoute should let a new route start.